When the service picks up a SAP export file (materials, sale orders or stock), it deletes the file as soon as it has read it, before anything is sent to the WMS. If the WMS call fails, the exception is logged and the data is lost for good, because the file is never read again. A file should stay in the shared directory until its data has actually been pushed, so that a failed push is retried on a later pass.

Each of the three cases does the same thing today. It reads every line of the file into a list inside the using block for the reader, calls File.Delete(file) at the end of that read region, and only then pushes. For materials and stock it sends batches of _qty (addMaterial, takeStock). For a sale order it builds one SaleOrder and calls pickList. Any exception from the WCF client is caught and logged by the surrounding handler. By then the file is gone, so one transient WMS failure silently drops data. The existing comment even describes this behaviour.

The fix is to move File.Delete(file) to after the last push in each case: after the batching loop for materials and stock, and after the pickList call for sale orders. A throw during a push then skips the delete, and the next scan finds the file and sends all of it again. The delete stays outside the reader's using block, so the file handle is already closed when it runs. For multi-batch files this means batches that already went out are sent again on retry, so the WMS may receive duplicates. That is the cost of not losing data, unless progress tracking is added, which I am not doing here.

Tests need a WMS fake that can refuse the next call of a given type, and a wait helper for deletion, because the delete now happens after the push rather than before it. The new test refuses one call of each type, drops one file per kind, and then checks three things: each payload eventually arrives, no refusal is left unused, and all three files are finally deleted. The existing material test switches from an immediate File.Exists check to that wait.